Slowing the spider does nothing: on its next Idle or Walking frame it is back at full speed. It also throws a null reference while walking if no target is left in the scene. The stun and knockback timing is off too, because the shared timer can drop twice in one frame, and after a slow ends the timer is not reset for the next effect. The spider should stay slowed until its slow recovery lifts the effect, should cope with an empty target list, and should time stuns and slows consistently.

SpiderStateMachine sets spiderNavMesh.speed to 3.5 every frame in the Idle and Walking cases. StatusChecks treats a speed of 0.5 or less as "slowed" and waits for stunnedTime to run out before restoring 3.5, but the state machine undoes the slow long before that. The fix I prefer is to restore 3.5 only when the current speed is above 0.5, so a slowed agent keeps its low speed until StatusChecks lifts it. Adding a separate slowed flag would also work, but the speed threshold is already the signal StatusChecks reads, and using it keeps both places in agreement. Acceleration can still be set to 8 on every frame.

stunnedTime is shared. StunnedBehavior counts it down in its else branch, and StatusChecks also counts it during a knockback, so it drops twice in those frames. I'll have StunnedBehavior decrement only while spiderBody is kinematic. A non-kinematic body means a knockback is under way, and StatusChecks owns the countdown then. The slow recovery currently restores speed but leaves stunnedTime negative, so the next slow or stun would end at once. It should reset the timer to 1 when it lifts the slow.

In walkingBehavior I'll only set the destination when FindClosestEnemy returns something. I still need to check that FindClosestEnemy returns null, rather than throwing, when no Player, PvP, Death or ArenaCheckedIn object exists. The same slow and null-target fixes are going into the troll and zombie scripts, and the null-target fix into the mutant script, so the behaviour should match across them. Tests should cover four things: a slowed spider in Walking stays at 0.5 or less until the timer expires, the timer drops once per frame during knockback, the timer is back to 1 after the slow lifts, and walking with no target does not throw.